The feed reader misbehaves depending on the machine's regional settings. On a non-English locale, an article's posted date can fail to parse and fall back to MinValue, or be read with day and month swapped, which breaks date sorting. Separately, the HTTP response, stream and XML reader from each feed download are never released.

Today the date property calls DateTime.Parse on Posted with CultureInfo.CurrentCulture, so the result depends on the user's regional settings rather than on the feed. Feed dates come from the server in a fixed format that has nothing to do with the local UI culture. On a machine set to a day-first culture, an ambiguous date gets read with day and month swapped, and an unreadable one throws, is traced, and falls back to MinValue, which sorts wrong. Parsing with CultureInfo.InvariantCulture makes the outcome the same on every machine. The existing fallback and the truncation to .Date stay unchanged. A test should parse a sample Posted value while the thread culture is set to something like de-DE and confirm the same date comes back as under en-US. It should also check that a string that can't be parsed still yields MinValue.

In the download method, GetResponse, GetResponseStream and XmlReader.Create are assigned and never disposed. That probably holds the connection open until finalization, which can stall later requests. Nesting using blocks around the existing variables releases all three even when XElement.Load or ParseFeed throws. Everything after Load runs on the in-memory XElement, so disposing the reader afterwards is fine. The catch block probably needs a look to make sure it doesn't touch these objects after they are disposed.